Deleting a single vertex can leave a geo object with no parts once Repair runs. Today that empty object is still stored in the layer, which is not what happens in the bulk vertex delete. Bring the single-vertex delete in line with the bulk delete: when Repair leaves an object with no parts, that object is removed from the layer.

DeleteSingleVertex starts a transaction named "TA_Editor_DeleteVertices", takes the write lock and goes through the overlapping (or selected) objects. For each object it builds an UnboundGeoObject from the remaining coordinates, calls Repair with the layer type and always writes it back with SetGeoObject. The doc comment says this on purpose: unlike the bulk delete, the object is kept even with zero parts. So a user can end up with an empty, unusable object that stays in the layer.

I will check newGo.PartCount after Repair. When it is zero I call layer.DeleteGeoObject_Unsorted_Impl(index, objectIndex, tr); otherwise I still call SetGeoObject. I use that method rather than a public delete because it works inside the transaction this method has already started. That is why I need to keep the Transaction returned by StartAndGetTransaction instead of discarding it. The loop's index handling after an object is removed still needs a look. The bulk path probably passes the same arguments, so I'll copy what it does. The doc comment needs updating too. A test should delete the last vertex of a small object and check that the object is gone and that undo brings it back. It should also check that an object with parts left is still updated as before.